When the store compares barcode bindings from more than one source, such as the local copy, the central copy and possibly an edit, a source whose barcode list was never set is read as an empty list. It therefore looks like a conflict whenever the other sources carry barcodes. A list that was never set should make no claim and should not count against agreement.

Today the only barcode comparison is inside the snapshot-level Equivalent. It runs BarcodeShape on both sides and compares the results with SequenceEqual. BarcodeShape treats a null list like an empty one, which is fine when both snapshots are fully populated. It is wrong when I want to ask whether several barcode sets agree and some of them are simply absent. So I want a small helper taking any number of nullable binding lists. It drops the nulls, shapes each remaining list into an array once, and checks that every one matches the first using ordinal comparison. Shaping already sorts and normalises role case and multiplier zeros, so a plain ordinal sequence check is enough. Making it a params overload lets callers pass two or three sets without building a collection first.

Edge cases: if every set is null, the filtered array is empty. All then returns true without touching given[0], so "nobody claims anything" counts as agreement. A single non-null set also agrees trivially. An explicitly empty list is still a real claim and conflicts with a non-empty one. Tests should pin down all of these. The call sites that reconcile barcodes still need a look so they use this helper rather than the null-as-empty behaviour.